Browsing from the BluOS client is confusing to maintain. The method that sends a browse request is named as if it only registered a callback, and the browse session calls its text argument "parameters" when it is really a search query. The names should say what the code actually does, so that callers can follow the browse flow and use it correctly.

Right now BrowseSession takes a string named parameters and hands it to client.RegisterCallback along with the browse key and an OnResponse handler. When there is a next page, it calls RegisterCallback again with nextKey and an empty string. Inside the client, RegisterCallback does not register anything. It passes key, name and callback straight to _BluOSApi.BrowseKey. So the name describes a side effect the method doesn't have, and both "name" and "parameters" hide that the value is a browse query.

I'm renaming the client method to BrowseKey and its argument to query, matching the underlying API call. In the session, the constructor argument becomes query and both call sites move to the new name. Behaviour stays exactly the same: same arguments, same handler, same empty query for follow-up pages. The name query also fits what BrowseListMenu already passes in as query. The rename needs a search for any other callers of RegisterCallback so none are left pointing at the old name. A test could check that a session forwards its key and query to the API unchanged, and that the next-page request sends an empty query.